When a DataTable is exported to Excel XML and its column set is built from the table's columns, the header row should show each column's Caption, such as "Valor (R$)", rather than a different label. Spreadsheets that users open need readable column titles that match what the application shows elsewhere.

The new test builds ExcelXMLWriter.Columns from an ExportableColumnCollection wrapping the table's DataColumnCollection. It sets a Caption on "valor" only and expects the first row to read "produto|Valor (R$)|data|interno". That pins down two things. A column with a Caption gets that caption. A column without one falls back to its name, because a DataColumn's Caption defaults to ColumnName. The expectation also says that the "interno" column is exported and keeps table order. So the header text probably has to come from DataColumn.Caption when ExportableColumnCollection is built from a DataColumnCollection, or from wherever the writer reads column titles. The header currently seems to use something else, most likely ColumnName. I still need to look at that collection and the writer's header code to see where the label is taken.

I'd rather set the title once when the exportable column is created than special-case captions inside the writer. That way every writer that uses the collection picks it up. The test reads the saved file's ss:Row[1] cells through the spreadsheet namespace, so the data rows stay untouched.